In the FOLIOfn Accounts window, the "Cancel Orders" button text gets clipped, and the button strip across the top can cut off its buttons. This is worse with larger fonts or translated labels. Every top-row button should show its full caption without clipping.

Right now frmFolioView builds its top strip as a FlowLayoutPanel docked to the top with a fixed Height of 32. Inside it, cmdCancelOrders is a plain Button with the default size. "Cancel Orders" is longer than the other captions, so the default button width is probably too narrow for it. The fixed 32-pixel panel also leaves no room if the buttons grow taller because of font scaling or DPI. Text passes through TL for translation, so captions may get longer in other languages too.

I'll set AutoSize on cmdCancelOrders so it grows to fit its text. I'll also make oTop AutoSize in place of the fixed Height, so the panel follows its children and wraps cleanly. I'd rather not just widen the button or bump the height to a bigger constant, since that only moves the same problem to the next font or language. The other buttons have short captions, but they may deserve the same treatment later. To test, open the form at a higher DPI and check that the caption is fully visible and the grids start below the strip.